GunModeController has several local and field names that misdescribe what they hold, and this makes the code harder to read and review. The owned-gun list field has an odd capital in its name. Variables that hold element counts are named as if they were indices. The list of NPC weapons is named as if it held bodies. The car-spawn method uses misspelled or unclear names. I want these names to say what they mean, with no change in behaviour, so that future work on gun switching, NPC cleanup and car spawning is less error-prone.

This is a naming cleanup inside GunModeController. The owned-gun list field is spelled _myGUnList, with a stray capital U. InitMyGunList fills it from HeroEntity.Instance.MyGunList, keeping the guns where IsPlayerGeted is true, and then finds _currentIndex by matching ResName against the current gun. The gun-switch code wraps _currentIndex into range, indexes into the list, and walks it again to match a ResName plus "(Clone)" against GunGMObjet.name. The field is private, so renaming it to _myGunList means updating every use in this class. Since it is private, no other file should reference it, but I'll still search the project to be sure.

Several locals are misleading. In the teardown that handles NPCTopHpInfo objects, TopInfoIndex holds TopInfos.Length and is only used as a loop bound. In KillAllNPC, WeaponIndex holds AllNPCWeapon.Count, and the same pattern applies. Calling a count an "index" makes a reader check for off-by-one errors that aren't there, so I'm renaming both to TopInfoCount and WeaponCount. In KillAllNPC, tempList collects only the controllers whose awake flag is set, so awakeList says what it contains. NPCBodyList is filled from AllNPCWeapon and used to call DestoryGo on each entry, so it holds weapons, not bodies. NPCWeaponList is the honest name.

In AddCurrentCarInTargetPoint, _LiveModeCar is really the transform of the object tagged "LiveCarPoint". I'm renaming it _liveCarPoint. _CarPerfert is the instantiated car, and it ends up in _carMode, so I'm calling it _car. I'm leaving _CarParticleCTR alone because it is clear enough. I'm also not touching identifiers whose spelling other code may depend on, such as the DestoryGo method, the CarPrefbsObject member, the IsPlayerGeted property, GunGMObjet, and _carMode. Renaming those would spread across files, and the goal here is to keep this change local and free of behaviour changes.

The main thing I must preserve is the snapshot semantics in KillAllNPC. The weapon count is read once before the copy, and the second loop reuses that stored count rather than re-reading AllNPCWeapon.Count. The existing comment says weapons added during the loop are left alone, and that only holds if the bound stays the stored local. Renaming the variable must not turn it into a live Count read. The NPC half works the same way: it copies AllNPCController to an array, filters it into the awake list, and only then calls NPCBoom. That ordering must stay exactly as it is, because NPCBoom probably modifies AllNPCController.

The switch logic's edge cases are unchanged as well. A negative index gets Count added once, and an index at or past Count is reduced modulo Count. An empty owned-gun list would still fail at the modulo or at the indexer. That is an existing behaviour, and this rename neither fixes nor worsens it. The comparisons and bounds all stay byte-for-byte the same apart from the identifier names.

For verification, a compile of the project confirms that every reference to the field was renamed. A behavioural check should confirm three things. Cycling guns past either end still wraps to the correct entry and carries ammo over by name. KillAllNPC still destroys exactly the weapons that existed when it was called, and still detonates only the NPCs that were awake at that point. AddCurrentCarInTargetPoint still places the car at the LiveCarPoint transform and stores it in _carMode.